The shadow-offset code in Pseudo3D, and the matching code in TextShadow3D and Player, is hard to read. It has throwaway temporaries and names like newP, senPos and v2. Tidy it so the intent is clear, without changing any in-game behaviour.

In Pseudo3D.Update, when isY is set, the code zeroes a float r, computes _a as transform.position.x times m, copies _a into r and then r into radius. Only then does it call Angle2Vector(180+radius,0)/d and store the result in newP, which is added to the parent position. Angle2Vector builds new_angle and returns it two lines later. None of these intermediates do anything. I'll assign radius directly and rename newP to offset, because it is the positional offset from the parent. Angle2Vector will return new Vector2(x, y) directly. The angle formula, the division by d and the rotation copy stay exactly as they are.

TextShadow3D carries the same code, so it gets the same edit. In Player, senPos becomes cursorPos, v2 becomes sightOffset, v4 becomes puckOffset, and the redundant 1 * aim becomes aim. Behaviour must not move. A check worth pinning is that with m=8 and d=4, x=0 still yields an offset of (0, -0.25).